Simulating a drag from the package tree onto the file list is done differently across the test classes. One test file has its own private helper that does it. Another test repeats the tree-node lookup inline and calls only the drop handler, skipping the drag-enter step and the check that it allows a copy. Tests that select a tree node by its text also repeat the same index lookup. All tree-to-list drops in the tests should go through one shared path that checks drag-enter, so every such test covers the real drag sequence.

Today the drag test class has a private static Drop(MainWindow, string). It sets treeView1's SelectedNode by looking the text up with StartTests.NodeTexts, builds a DragEventArgs carrying the text, calls listViewFilter1_DragEnter, asserts the effect is Copy, then calls listViewFilter1_DragDrop. Elsewhere the "loose.txt" test copies the node lookup inline and calls only DragDrop. Its args allow Copy and already have a Copy effect, so DragEnter never runs and never gets checked. The delete-key test repeats the same lookup expression too. MainWindow's OpenFromTree has the same lookup inside it.

I want to move Drop onto the test-side MainWindow wrapper, next to OpenFromTree. Then every test class can call w.Drop(text). I also want to pull the node lookup out into a Node(text) method that both Drop and OpenFromTree use. A shared helper in each test class would only spread the copies around. The wrapper already holds Get, Call and List, so it is the natural home, and the private static in the drag tests can go away.

The "loose.txt" test now runs DragEnter too, with allowed effects set to Copy through the shared helper. That adds an assertion it never had, so if DragEnter ever refuses a plain text drop there, the test will catch it. The delete-key test only needs the node, so it switches to w.Node("gone.fpm") and keeps its own tree variable for the KeyUp call. The drag test's assertions stay as they are. The tests should still pin down that a .txt file lands as one row with twelve subitems, that a .fpm file is refused with its message, and that replacing a record follows the Yes/No reply.